Code in the FDOAddIn.Common namespace refers to MapLayer through the fully qualified global::FDOAddIn.MS32.MapLayer. This ties the common code to the MS32 namespace. Common code should use MapLayer by its plain name, so that the MapLayer type it gets does not depend on the MS32 location.

The base-class virtuals GetMapLayer(XmlNode) and GetAttributeInfo(XmlNode, ref MapLayer) name global::FDOAddIn.MS32.MapLayer as their type. The code that builds layers from feature classes does the same with new global::FDOAddIn.MS32.MapLayer(fc, conInfo.Name). Because of this, Common cannot compile without the MS32 namespace, and it can never pick up another MapLayer. The fix is to write the plain name MapLayer in each place. That only works if MapLayer resolves from inside FDOAddIn.Common, so I still need to check that the type lives in Common or is imported through a using. If no MapLayer is in scope, or if two are, the build will break.

Overrides of these virtuals in derived classes must use the same MapLayer type. Otherwise the override signatures, and especially the ref parameter, will no longer match. I need to look at each subclass as well. Return null and the empty body stay as they are. A build that has overrides in every derived class is the main check.